The MCP service file, and many business-logic files around it, open with long lists of using directives that are redundant or no longer used. The IDE flags them, and they hide which dependencies each file really has. The headers should list only the imports each file needs, with no change in behaviour.

This file imports the Runtime manager namespaces (Imports, Model, Project, Repositories), the Project area's BusinessLogic.Json, the McpApiToken models and RalvenorTextDetection. The same Runtime manager imports, along with SybeNix.Runtime.Code.Json, repeat across the PerformedTests, Requirements, TestLibrary, ProjectSettings and Reviews files. That suggests they are probably supplied project-wide now, so the per-file copies are noise. The token-model and text-detection imports look unused here, but I still need to confirm that. I am trimming the directives rather than suppressing the warnings, because suppressing keeps the clutter. I keep Newtonsoft.Json, the Helper namespace, the MCP models and services, and the Permissions, ProjectSettings, Reports, Requirements, TestLibrary and Code.Services imports, since the file probably uses types from them.

The main risk is name resolution. If a removed namespace actually supplied a type, the build fails. If a wider import now brings two types with the same name into scope, references can become ambiguous, so any conflict must be settled explicitly. The check is that the solution compiles with no new errors or ambiguity warnings and that the existing MCP service tests still pass unchanged.